The validators no longer build against the parameter flag enum now that its members have new names. The check for invalid production-rule locations must again recognise parameters that may only be given for every location at once, and report problems exactly as before.

CheckForInvalidLocation computes defaultAllowed by masking parameterFlags with ParametersManager.ParameterFlag.AllowDefaultLocationWildcardCheck and comparing the result to that flag. The comment says this marks a parameter that may only be given for every location at once. With the enum members renamed, that member is probably gone. The matching meaning now seems to sit under ParameterFlag.Global, so I keep the same mask-and-compare form and switch the name. The sibling validators change the same way, for example Mining becoming MiningLocation and IsNumber becoming Numeric. Adding an alias in the enum would also compile, but it would keep two names for one bit.

I still need to check in ParametersManager that Global is a single bit with the old value. If it is a composite, the equality test turns into an "all bits set" test. That would quietly change which parameters count as default-allowed. A test should cover a parameter carrying Global and one without it, both used with a location wildcard, and assert that the problems reported still differ as they did before.